The mobile forms code no longer compiles: the bare `Application` in the page item template selector (and in similar places) no longer resolves to MAUI's application class. The build should succeed again, with the templates still picking up the `SecondaryBrush` and `Black` resources as before.

`PageItemDataTemplateSelector` builds a `Border` whose `Stroke` and `BackgroundColor` come from `Application.Current.Resources`, cast directly to `Brush` and `Color`. The code lives under the `NORRIRA.Forms.Mobile` namespaces, and the solution has a `NORRIRA.Forms.Mobile.Application` namespace. C# probably finds that namespace before it reaches the MAUI type imported by a using, so `Application.Current` no longer means the MAUI app class. The same clash hits other files, and `Map`, `Grid` and a couple of stale usings need similar treatment.

I could add a using alias per file, or rename the `Application` namespace. Renaming touches far more code. An alias would be easy to miss in new files. Writing `Microsoft.Maui.Controls.Application` in full is explicit and leaves no doubt. Behaviour stays as it is, including the direct casts, which still throw if a resource key is missing. The main check is that the project builds. A light UI test could confirm the selector's border still gets the stroke and background from the app resources.